Several widget files in Weldalio.Widgets fail to compile or resolve names ambiguously. Namespaces they import now seem to define clashing or stale types such as SortArgs and the settable context interfaces. Each file should bind unambiguously to the intended types and drop imports it no longer needs.

This file imports Weldalio.Context.Interface and Weldalio.Core.Common.ConfigOption next to Weldalio.Core, Weldalio.Context and the Sdk namespaces. SortArgs probably exists in more than one imported namespace, so an unqualified SortArgs is ambiguous or picks the wrong type. Across the widgets the same problem shows up with the settable interfaces. Other files fix those with aliases to Weldalio.Context.IFieldsSettable and the others, plus Weldalio.Sdk.ModuleModel.ISecuritySettable. In this file I drop the two imports that are no longer needed and add an alias SortArgs = Weldalio.Core.SortArgs.

I prefer a file-level alias to fully qualifying every use. It keeps the class body unchanged and matches the pattern already used for the settable aliases in sibling files. Removing Weldalio.Context.Interface is risky if this file still uses something that only lives there, so I need to check that every remaining type resolves. The sibling widget files need the same cleanup. The real test is a clean build with no ambiguity errors, and sorting behaviour should not change.